When fever skills are requested before the server's fever skill data has arrived, the fever skill manager rebuilds its table from locally saved data using its own private copy of the reading and conversion code. That copy can drift from how the rest of the monster data is restored. The fallback should use the same shared loading path, so cached fever skills match what the server path produces.

Today, when the method that builds a skill from a floor's fever skill id finds `skillParams` empty, it calls a private `_LoadData` with the constant key "qf#". That reads a string from `Restore` under "Parse4" and deserializes it as a list of `JSONData.FeverSkillData`. It then fills `skillParams` itself, casting `feverSkillCat` to an int for `category` and converting `param` with `ToProtected()`. This duplicates knowledge that belongs with the rest of the monster data: the storage key, the slot, and the field mapping. `EnemySkillManager` is moving in the same direction, handing its restored list to the shared server-response processing instead of mapping fields inline.

I could keep a local loader and only swap the inline mapping for a shared helper, as the enemy skill manager does. But that still leaves this class owning the key. I would rather drop the key constant and the loader from this class and call the monster database's fever skill loader. I still need to confirm that this loader reads the same saved entry, so data that is already stored stays readable, and that it fills this manager's `skillParams` with the same category and parameter conversion. If nothing is stored, the table should stay empty and the lookup should still find no skill.

A test should cover three cases. With saved data and an empty table, the lookup returns the expected category and parameters. With no saved data, it returns no skill. With the table already filled, it triggers no reload.